In CorrectAnswer of OptionLocked, two local names mislead readers. The random index into playMain.rightAnswerMusics is called rightStatement, and the zero-based question index is called currentQuestionNumber, which is also the name of the one-based GlobalUtility field. Both should be renamed so they say what they hold, with no change in behaviour. The goal is to make off-by-one mistakes around the money panel less likely.

CorrectAnswer picks a random value with Random.Range(0, playMain.rightAnswerMusics.Count). For questions up to 14, it uses that value to index the shared right-answer clips. The variable is named rightStatement, but it is only an index into a music list, so I'm naming it rightAnswerMusicNumber. The second local is worse. It stores GlobalUtility.currentQuestionNumber - 1 under the name currentQuestionNumber, so the same name means one-based on the right of the assignment and zero-based on the left. When the code then adds 2 to reach the money row, it is unclear which base that offset applies to. Calling it questionIndex makes it plain that the value is zero-based and that child 2 matches question 1, as the comment already says.

These are pure local renames. The arithmetic stays the same: the minus one, the plus two, and the Random.Range bounds. The branches for questions 15 and 16 keep their own clip arrays as they are. Other scripts are getting similar renames of misleading locals, but nothing outside this method refers to these two names. A quick play-through that answers questions 1, 14 and 15 correctly should still light the matching money row and play a clip.